BudgetedRouter exposes its routing operations a second time under the unclear names vmethod_1, vmethod_2 and vmethod_5, and FaceEdgeEditor calls through them. Callers should use the router's descriptive method names directly, so it is clear which routing operation each editor method performs.

Today BudgetedRouter has three internal wrappers, each a one-line forward: vmethod_1 calls RouteEdges, vmethod_2 calls CountRoutedEdges, and vmethod_5 calls RouteEdgesWithLimit. The comment above them says the face editor calls the routing methods under the numbered names of their declaration order, which explains nothing about what they do. FaceEdgeEditor's routing method, GetEdgeCount and InsertAt each build a new router and go through these aliases. I can point those three call sites at the named methods and delete the aliases with their comment. Renaming the aliases instead would leave two names for every operation.

ImproveRoutes and SetCostMap are public entry points for the layouters, so they stay. Because the aliases are internal, other callers can only be in the same assembly, but I still need to search it for any remaining vmethod_ references before deleting them. InsertAt passes its index as the maxRounds argument of RouteEdgesWithLimit, exactly as it does through vmethod_5 now. That mapping stays as it is. A test should confirm that the three FaceEdgeEditor methods give the same routing results and edge count as before.